When the squad leaves a level through the exit, the saved ammo and food are the amounts the level started with, not what the group currently holds. Supplies gathered or spent during the level are lost on reload. The save should record the live totals.

Right now Exit copies survivorGroupScript.Ammo and survivorGroupScript.Food into Save_SurvivorGroupInfo. Those look like per-instance values set when the level is created. The running totals the game actually changes are the static SurvivorGroup.AmmoCount and SurvivorGroup.FoodCount. The other fields saved here, like Day, IsNight and KillZombieCount, already come from statics, so ammo and food should come from the static counters as well. Reading the static fields also keeps this consistent with how SL_Control restores AmmoCount and FoodCount on load. I still keep survivorGroupScript, since the code below probably uses it for the member list.

The indoor test should set AmmoCount and FoodCount to values different from the level seed, for example 60 and 40 against a seed of 40 and 30. The set should happen after the level has started, so the seed can't hide the bug. Then the test asserts that the saved file and the restored counters both hold the changed values.